Calling SetOverlays a second time on a story line that already has overlays leaves stale start, end and date markers on elements that are no longer first or last. Re-arranging a story after photos are added should give the same overlays and date flags as arranging it fresh.

Right now SetOverlays sorts the elements by DateTime and assigns overlay types and ShowDate, but it never clears what an earlier call set. When photos are added before the old first and after the old last and it runs again, the old StartOfTheStory and EndOfTheStory elements keep their markers and their ShowDate. The fix is to reset every element to OverlayType None with ShowDate false at the top, before sorting. Resetting each element up front is simpler than trying to work out which stale values to undo afterwards. The renderer also calls SetOverlays after filtering, so a clean slate there probably matters as well.

The test extends the existing arrangement case. It adds "earlier.jpg" one day before and "later.jpg" ten days after, then arranges again. It checks the full overlay sequence over all eight elements and checks that ShowDate is true only on "start.jpg".